The posterior error probability lookup returns computed values even when the model is not valid, for example a search run without a model (DependentSearch). Such lookups should return 1, just as they do where neither class has density, so callers never get meaningless probabilities.

Right now GetValue weights the densities of falsePoints and truePoints by their share of the total count and returns f / (f + t). It falls back to 1 only when f + t is zero or less. It never checks IsValid, so a model without enough points in one class, as I'd expect for a dependent search with no model, can still produce an estimate. That estimate could be 0 whenever only true points have density, which reads as perfect confidence. I'm reading IsValid's exact criteria as probably being about class sizes, but I should check that before relying on it.

The smallest fix is to add !IsValid() to the existing fallback condition. That keeps one return point and the same "1 means undefined" convention. I prefer this over throwing, since callers probably expect a number for every point. I'll also update the summary to describe the new case. Tests should cover two things. First, an invalid model returns 1 at any coordinate, including points where density is positive. Second, a valid model still returns f / (f + t).